On the sign-in page, the highlight box is placed correctly only the first time. Each later call stacks its offset on the box's already moved X, so it drifts further right and ends up past the right slot. The highlight should always land on the slot for the given index, whatever happened before.

CalculateHightLinePos reads mHeightLineBox.GetX(), adds index * (GetWidth() + mHeightLineInterval), and writes the result back with SetX. Because it starts from the box's current X, every call compounds on the previous one. With the doc comment's numbers, index 2 moves the box 220 the first time and another 220 on the next call, so the position depends on call history. The doc comment even says "current X", which describes the bug.

I want the offset measured from the box's original X. I'll capture that once, on the first call, in a nullable int field, and compute from it every time after. Lazy capture avoids relying on init order. It does assume nothing else repositions the box before the first call, which I should confirm. I'll also update the comment to say "original X". A test should call the method repeatedly, with the same index and with different indices, and check that the resulting X always equals base + index * (width + interval).